Round trips through the SDK break when a mesh is shared. Two skinned renderers that use the same Mesh with different bones make the send step throw, or leave one renderer with the other's bones. Going back to Unity, a processed mesh used by more than one occurrence ends up with scrambled submeshes, and its line submeshes get the wrong default material. Separately, material baking ignores the specular workflow setting. Shared meshes and skinned rigs should round-trip intact, with the right materials. Baking and import should honour the chosen specular setting.

Today, after SendMeshes gets the processed meshes back, it fills two maps with Add: _meshMap1 from processed id to Unity mesh, and _meshMap2 from Unity mesh to processed id. The processed ids are distinct, so _meshMap1 is fine. _meshMap2 is keyed by the Unity Mesh, though, and a skinned mesh is sent once per skinned setup. Two SkinnedMeshRenderers that share a Mesh but have different bones therefore put the same key in twice, and Add throws. The comment above the loop even says so. Skinned renderers also get a nonzero hash and go into _rendererMap, which already keys each one to its own processed mesh.

The occurrence code makes this worse. Any renderer whose mesh is in _meshToPrototype is instanced from that prototype, and that includes skinned ones. A second skinned renderer on the same Mesh would instance the first setup's mesh, bones and all. The prototype entry is also written with the indexer, so once skinned renderers skip the lookup, each new skinned occurrence would overwrite it, which would not match the comment saying the first occurrence becomes the prototype.

My fix has three parts. _meshMap2 keeps its first entry instead of throwing. Skinned renderers skip prototype lookup and take their id from _rendererMap through GenerateRendererHash. _meshToPrototype only records the first occurrence. I could instead re-key _meshMap2 by renderer, or clone meshes per setup. But _rendererMap already holds exactly the per-setup mapping, so reusing it changes less. Non-skinned renderers keep the plain mesh-keyed path, and SyncJoints keeps finding skinned renderers where it does now.

On the way back to Unity there is a second sharing bug. UpdateHierarchy shares a processed mesh that was already converted in the same call through entityToObject, but it still runs ReorderSubmeshes on it every time. That reorders the materials, which each occurrence needs. It also calls SetSubMeshes on the shared mesh again, applying the permutation on top of the already reordered submeshes. I'll pass a flag so that only the first conversion touches the mesh, while every occurrence still gets its materials reordered. The default-material step for lines and points has the same flaw. It reads mesh.GetTopology(i), which on a reused mesh returns the reordered topology, while the materials list is in definition order: polys, then lines, then points. ReorderSubmeshes starts from that same order. So I'll derive the topology from the counts of dressedPolys and lines instead of asking the mesh.

The specular bug is simpler. The baking path sets _specular to false just before looping over renderers, so specularWorkflow never takes effect. I'll set it from specularWorkflow == SpecularWorkflow.True there. I'll also set it at the start of the import path before UpdateHierarchy runs, so anything reading _specular there sees the current setting. Whether every reader of _specular is covered by these two spots still needs a look.

For tests, the existing panel test should grow to two panels sharing one mesh with Lines, Triangles and Quads submeshes. Each converted panel should keep the original topologies, indices and materials, which exercises the converted path. A second pass without material sync should check that exactly the line submeshes get LineMaterialDefault. A new test should build two SkinnedMeshRenderers on the cube mesh, each with its own bone. It should check that the round trip does not throw and that each renderer keeps its own bone rather than its sibling's.